The view-opening smoke test never opens the reward window or the package window, so nothing checks that they come up with rewards in them. Under the blank placeholder assets, each reward's cell steps the grid's line. A grid with no line length could break there, and that would go unnoticed. Both windows should be covered, with one and with several rewards.

The list in ViewTests opens many windows, among them ActivityViewWindow, AchievementSystemWindow and WeeklyPackageFrontView. It then collects failures and asserts that there are none. RewardWindow and PackageWindow are not on that list. Both lay out one cell per reward in a UIGrid, and the code probably divides by the grid's maxPerLine. A blank grid left with maxPerLine at 0 would probably fail there. The asset module now gives a blank grid a line of BlankSlots, but nothing exercises it. I add two entries through the windows' own openers: RewardWindow.OpenByResources with an Acquisition of two packs, and PackageWindow.OpenNoDoubleByResources with a Package holding one pack.

A small Reward helper builds each Packet.Pack. It uses id -1 and itemId 1700000002 with amount 1, so the fixtures stay short. That item id needs to resolve in the item data; it still needs a check. Two packs for RewardWindow means the cells actually advance through the grid, where a single cell might not. The test should show that each window opens and reports no failure, and that the ChatView and LeagueView steps that follow still work afterwards.